The test for showing a decode's text with its code, aim and modifier runs alone on a single barcode, so it never checks what the control displays after a batch that ends in a failed read. Cover that case within the existing multi-read test.

Right now a separate test scans one file, "12345678", with CodeIDDisplay, AimIDDisplay and ModifierDisplay turned on. It checks the text as the barcode followed by CodeID, AimID and Modifier lines. The larger test above it drives several results. The second result has length 6, which probably matches "ITEM-7". The third is RESULT_ERR_NODECODE with a null pchMessage. That test checks the LED and the beep and buzz sounds, but never checks scanner.Text. So nothing tells me whether a no-decode at the end wipes the text or leaves the last good barcode in place.

I plan to drop the standalone test and assert in the multi-read test that Text is "ITEM-7\r\nCodeID: c\r\nAimID: C\r\nModifier: 0". That pins down two things. The failed read does not overwrite the display, and the code, aim and modifier lines belong to that last good barcode. For this to hold, the scanner in that test needs the three display flags set. I still need to check its setup and enable them if they are off.